Several test classes each carry their own copy of the routine that boots the game the way the host does: pick a fresh data folder, reset the engine, clear popups, and run frames until the landing screen. The copies have already drifted apart. The startup path should be shared so every test boots the game identically.

The economy tests' Boot points GAME_DATA_DIR at a fresh temp folder named "econ-tests-" plus a GUID. It then calls Engine.Reset, clears PopupManager requests, loads "boot", and runs up to 3000 frames until Application.loadedLevelName is "LandingScreen". It asserts that scene and returns the persistent player data. The campaign, race and ad-screen tests each hold a near-identical copy. RaceTests already differs: it qualifies TalviNia.PopupManager and skips the landing-screen assert. AdScreenTests sets no data dir at all, because it manages m_DataDir itself.

I'll move this into one static GameStart.Boot(dataFolderName) that returns the GameManager. It sets GAME_DATA_DIR only when a name is given, so AdScreenTests can pass null and keep its own folder. Each caller keeps its own prefix, and EconomyTests just reads SavedData.PersistentPlayerData from the result. The race path now gains the landing-screen assert, which should hold if it ever reached its later steps. These tests should still pass unchanged, confirming boot still reaches LandingScreen with a clean save.